When a child process exits, the exit handler drains its remaining standard output while the background reader thread may still be reading the same stream. The stream is not thread-safe, so characters can be lost, duplicated or garbled. Output delivery should stay correct and ordered through process exit.

Right now ProcessExited drains m_process.StandardOutput character by character into StdOut and then sets m_process to null. The existing comment itself admits that ReadOutput's loop may be reading the same stream at that moment. ReadOutput loops until m_process is null or HasExited, and its Read blocks until a character or end of stream arrives. So two threads can be inside the same StreamReader at once, and that reader is not thread-safe. I'll serialize the two by taking lock(this) around the whole body of ProcessExited and around each iteration of ReadOutput's loop.

Locking per iteration rather than around the whole loop matters, because otherwise the exit handler could never get in. Once the handler holds the lock, the reader finishes its current step and then waits. When it gets the lock back it sees m_process as null and breaks.

One edge case worries me. The reader's Read blocks while it holds the lock. ProcessExited can then stall until that Read returns. It should return at end of stream, which probably comes soon after exit, but I need to check this.

A test should run a child that writes a burst of output and exits. It should check that every character arrives once, in order, before Exited fires.